Runs of a model need per-model state that the model's session does not hold yet. A run should be able to get the model's seize and routing dependencies, its currency settings, profiling timings and a profiling on/off switch, and the breakpoints set on the model. Each announced run should get a fresh result-set identity and time, kept separately for operational-planning runs. Users need to silence a runtime warning for one placed object or the whole model, and to switch trace levels. Sessions should forward runs' trace lines, warnings and runtime errors to registered listeners. Experiment names must stay unique.

Today the session records the run mode in NotifyRunMode and nothing else happens; there is no result-set identity for a run to write its output under. The class already keeps private delegate fields such as runFinished, runUpdated and experimentResolve, and it holds the definition, the project, the experiments list and a disposed flag. Run-related state has no home here: dependency lists, the currency filter, profile timings, breakpoints, warning suppression and the trace switches. Runs need all of it and expect the session to own it, because it belongs to the model rather than to a single run.

I keep each piece as a private field with accessors. The dependency lists, currency filter and profile data are built only when first asked for, the lists and filter from the definition. A session that never runs pays nothing. Every caller gets the same instance, so what one run learns about seize order stays for the next. For listeners I keep using private multicast delegates with explicit add and remove methods, not public events, to match the existing fields. Raising goes through a null-conditional invoke, so a run with no listener does nothing. The error forwarder is called traceCallback and has the TraceCallback shape. That name is unusual, and I probably keep it because run code calls it by that name; that still needs a check.

NotifyRunMode now also starts a result set. OperationalPlanningMode and OperationalPlanningModeWithAnimation get a new plan id and UTC time. Every other mode gets a new ordinary id and time. So a plan run leaves the last ordinary result set untouched, and the reverse holds too. Until a mode is announced the ids stay Guid.Empty and the times stay default, and callers have to cope with that.

Warning suppression has two scopes. When the warning came from a placed instance, it goes to that IExportContext2, which now keeps its own set and reports through SuppressesWarning. Otherwise it goes into the session's model-wide set. Both sets store a clone, so a warning object the run keeps changing cannot shift inside a hash set. Hash-set lookup depends on RuntimeWarning equality covering the identifier and the location trail, as the comments say. I need to confirm that Equals and GetHashCode really do that. A null warning is ignored on add and counts as not suppressed. The model-wide set can be cleared, and the instance sets are left alone.

The smaller pieces are simple. SaveDefinition only raises the project's model-changed notice, and tolerates a missing project. IsUniqueExperimentName rejects empty or whitespace names with a message. It also rejects a name that matches an existing experiment ignoring case, and the message names both the experiment and the model. IsRunnable requires a definition and a session that is not disposed. The callers elsewhere that now read current hours through the model context and use the renamed table helpers have to line up with these accessors. The rest of the run code must be moved to call them.

Tests should pin down several things. A plan mode changes only the plan id and time, and a non-plan mode changes only the ordinary pair. Each lazy getter returns the same instance on repeat calls. An instance-scoped suppression does not appear in the model-wide set. An equal warning with the same identifier and trail counts as suppressed, and clearing removes it. Name checks must reject whitespace and case-only duplicates and accept a new name. Removing a handler must stop it from being invoked.